In MyDataGridView, the private field behind the ClasicDataGridViewMouseWheel property is called `cw`. That name says nothing about what the flag means, so OnMouseWheel is hard to read. Give the field a descriptive name. Callers must see no change: the public property name and the default stay as they are.

MyDataGridView keeps a private bool `cw`, defaulting to false. The public ClasicDataGridViewMouseWheel property wraps it. OnMouseWheel checks `cw` and, when it is true, hands the event to base.OnMouseWheel. Anyone reading that check has to scroll back to the property to learn what `cw` means. I'm renaming the field to `classicMouseWheel` so the check reads on its own. The field is private, so the only references are in this class: the property getter and setter, plus the branch in OnMouseWheel.

I'm not touching the public property, even though "Clasic" is misspelled. It is the name callers and designer-serialized forms probably bind to, and renaming it would break them. The default of false also stays the same. Behavior does not change, so no new test is needed beyond the class still compiling. If there is an existing check, it should still confirm that setting the property to true routes scrolling to the base handler.